When a label has two or more top-level barcodes of the same barcode type, every one of them gets the data of the first matching entry, so they all print identical content. Each top-level barcode should receive its own encode data.

Right now, for each shape whose ShapeType is LorderiaShapeType.Barcode, the loop over Ecode_NewData picks the entry whose bcType equals the barcode's current bcType. It then calls SetEncodeData and CreateBarcode on it. The type is the only key, so two QR codes (or two of any type) at the top level both match the first QR entry in the list. The second barcode's own data is never applied. The existing comment already admits this. The fix is to also require that the entry's ShapeId equals tempBarcode.GetID(), so each barcode only takes data meant for that exact shape.

I'm adding ShapeId to the type check rather than replacing the type check. That keeps the type guard in place in case IDs collide across kinds. If nothing matches, the barcode now keeps its old data instead of picking up another shape's data. I still need to confirm that whoever builds Ecode_NewData fills in ShapeId for top-level barcodes. If it doesn't, nothing will match and updates will silently stop. Grouped or nested barcodes probably follow a separate path, which I should check. A test should put two same-type top-level barcodes with different IDs and different data on one label, and assert that each one ends up with its own data.